The provider duplicate-detection plugin misbehaves in two cases. Saving a provider (an account) that has no identifier type fails instead of saving normally. An update that switches an existing provider identifier to the Legacy type only carries the changed fields, so the duplicate check never sees the stored identifier value and a duplicate Legacy identifier gets through. Untyped providers should save cleanly, and updates should be checked against the full resulting record.

Today both check routines read the identifier type as an OptionSetValue and compare its Value to 767940000 without first checking for null. An account created with only a name has no type, so that comparison probably throws and the save fails. On Update, the plugin takes the PreImage but passes along a value that comes from the incoming target. When only ppms_provideridentifiertype changes, the identifier string is missing, and the check against LEG-100 has nothing to compare. I'll treat a missing type like a non-Legacy one and return early. For Update, I'll copy the target's attributes over the pre-image and read the identifier string from that merged entity. That beats querying the record again, because the pre-image is already registered and the merge reflects what the row will look like after the update. The tracingService field also becomes a ThreadStatic static.

On the test side, I'll add a third identifier record, 50000000-0000-0000-0000-000000000003, with value LEG-100 and type 767940001. One test creates an account with just a name and asserts that there are no errors and that the account is saved. The other updates that third record to type 767940000 only. It asserts exactly one error that starts with "A Duplicate Provider Identifier already exists in PPMS.", which should come from the clash with the existing LEG-100. I still need to confirm that an existing record holds LEG-100 with the Legacy type, and that the harness supplies a PreImage on Update.